Merging `.properties` files goes wrong when entries are indented with tabs or spaces. Indented lines should be read by their real keys, exactly as unindented lines are. Otherwise a user's edits and the published values to an indented file cannot be combined reliably.

`ConfigMerger.PropertyDelimiter` scans from index 0. It treats any `:`, `=` or whitespace after the first character as the end of the key. On a line like "\t\ta=1", the second tab already counts as the delimiter. So the key comes out as leading whitespace, not "a". Two differently indented entries can then collide or mismatch. The merge probably either throws `InvalidDataException` as a duplicate or pairs the wrong lines. I skip the leading whitespace first, so the scan and the "first character is never a delimiter" rule start at the key's first real character. A line such as "=x" keeps key "=x", and escaped characters still never split the key. I prefer this to trimming the line before calling, because the returned index must stay an offset into the untrimmed source.

The test needs a base, mine and theirs where each side changes a different indented key. One line starts with tabs and one with spaces and has spaces around `=`. Expected result: "a=2\n  b = 3\n". That pins both keys being recognised and merged.